The XML deserializer for the eService signup object misreads the ChargeAmt and ChargeAmtZipwhip values on machines whose regional settings use a comma as the decimal separator. This can produce wrong charge amounts or exceptions. These prices should parse the same way under every culture.

Right now the deserializer reads the ChargeAmt and ChargeAmtZipwhip elements with Convert.ToDouble(reader.ReadContentAsString()). That overload uses the current thread culture. The serialized text probably uses a period as the decimal point. Under a culture such as de-DE, a value like "12.50" then either throws a FormatException or, because the period counts as a group separator there, turns into 1250. That silently corrupts a charge amount.

I am passing an explicit invariant-style NumberFormat, en-US, to Convert.ToDouble for both fields. This matches how the other double parsing in the serializers should behave. I need to check that CultureInfo resolves in this file, since it depends on a using for System.Globalization. It is also worth confirming that the writer side formats these doubles culture-independently, otherwise round-tripping still breaks. A test should set the thread culture to one with a comma decimal separator, deserialize "12.50" for both fields, and assert 12.5.